The change log page in finance follow-up loads every row of the table change log each time it opens, then sorts in memory. As the log grows, the page slows and holds far more data than anyone looks at. Users want to ask for a date range (the end date meaning the whole of that day), a log type and, optionally, one resource, and get only those entries, newest first. The reject action for job material/expense lines also handles only one line per call. Users want to reject several lines at once with a single comment.

GetChangelogData today takes no arguments. It calls ToList on TableChangeLogViews, which pulls the whole view into memory, then runs OrderByDescending on LogDate and hands back the result with AsQueryable. Any filter the client adds therefore runs over the full set in memory. I want the filter to run before ToList so that SQL does the narrowing. I'll add nullable fromDate, toDate, resourceId and logTypeId parameters and put one Where clause in front of ToList. Each condition takes the form "parameter is null or column matches", so leaving a parameter out leaves that part of the filter off. LINQ to SQL should turn these into parameterised predicates. The sort and AsQueryable stay the same, so the existing comment about in-memory sorting still holds.

The toDate bound needs care. If I compare LogDate to toDate directly, I lose everything after midnight on the last day. So I'll compute toEnd as toDate.Value.Date.AddDays(1) and use a strict "less than". The fromDate bound is "greater than or equal", taken as given. The view's column is spelled RessourceId, and LogType is compared against logTypeId. The client call that passes these arguments has to change along with this, since the query's signature changes.

For JobMatExpRejectSP, I'll change jobMatExpId to IEnumerable<int> and call JobMatExpReject once per id. Each call still uses CurrentUser.UserID and ignores uid. A non-zero status still goes through ThrowExceptionFromErrorID, which stops the loop, so ids processed before the failure stay rejected. I'm keeping it that way rather than adding a transaction. The client invoke has to send a collection now.

Tests should check four things: toDate includes late entries on that day, null parameters leave their filter off, resource and type narrow the results, and the order is newest first. For rejection, every id should be rejected, and a failing status should raise an exception.